In getSound, the local variable is named gameObject, which hides the inherited MonoBehaviour.gameObject property. That makes the pooling code confusing to read and easy to get wrong later. It should be renamed so it no longer shadows the component's own game object, with no change in behaviour.

Right now getSound declares a local called gameObject. Inside a MonoBehaviour, that name already means the component's own GameObject, so the local hides it for the whole method. The method asks soundsPool.getInCache for an object. If that returns null, it builds a new GameObject, adds an AudioSource, assigns Instrument1 as the clip, registers the object with soundsPool.cacheNew and returns it. The logic is fine. The risk is in the naming: anyone editing this method who writes gameObject expecting the controller's object would silently get the pooled sound object instead.

A plain rename to soundObj fixes this, and I prefer it to qualifying with this.gameObject because the shadowing goes away entirely. The change stays within this method, and every use inside it has to be renamed together. Since behaviour is unchanged, a test only needs to pin down that a pool miss still yields an object with an AudioSource carrying Instrument1, and that the object gets cached.